The cable import tool no longer builds against the current project data model. The generated entity classes have renamed several members: the flag that marks which system name and cable number format to use, the cable format master's detail collection, and the cable's mask property. The import should compile again and keep its behaviour. It should pick up the chosen system and cable formats, sort and apply the cable format details, and stamp every imported cable with the cable mask.

Right now the import queries `sysNameFormat` and `cableFormat` with `Query.DefaultFormat == true`. It reads the cable master's details through `CableNoFormatDetailCollectionByFKCableNoFormatDetail`, sorts them, and passes them to `cnh.SynchronizeCableFormatMaster`. On each new cable it writes `cable.CableNoMask` before saving. The regenerated entities probably expose none of these names any more. The flag is now `SelectedFormat`, the detail collection is `CableNoFormatDetailCollectionByFKCableFormatMaster`, and the cable property is `CableMask`. So this file fails to compile.

The fix is a straight rename to the new members rather than an adapter or a wrapper property. The other import and grid code is moving to the same names (`SelectedFormat`, `CableNoFormatDetailCollectionByFKCableFormatMaster`), so going through the same generated members keeps the whole tool consistent. The logic stays as it is. If `cableFormat.Query.Load()` finds nothing, we log the string-table message and return. Only `cableFormat[0]` is used. An empty `FormatMaskSimple` still stops the import. Each cable is still saved on its own. One thing I want to confirm is that `SelectedFormat` really carries the meaning the old default flag had. The comments still talk about a "default" cable number format. If the semantics shifted, which master `[0]` lands on could change when several are flagged.

Other callers of these members need the same update, and some are already being changed alongside. I still need to search the rest of the project for leftover uses of the old names. A test should pin down three things. With one selected cable format whose mask is non-empty, imported cables get exactly that mask in `CableMask`. With no selected format, the log message is written and nothing is imported. The details reach `SynchronizeCableFormatMaster` in the configured sort order.